FileAuthorityDesigner still relies on the external Weldaria.Common.Object helpers (TorvoLio_TextLog and the related message and file helpers) for logging, messages and path handling. It should log errors through its own project library instead, so that it builds and runs without that outside dependency.

Right now this file imports Weldaria.Common.Object and logs failures through TorvoLio_TextLog.Static_Log_Logging_Text_AppPath_ErrorShort in two places. One is the AccessFile constructor's catch block. The other is the Owner lookup, where the exception is logged and swallowed so Owner never throws and returns whatever value was reached. The rest of the project is moving off the same library, with message lookups going to Messages.Message, paths to LongPath.GetFullPathFix and dialogs to MessageDialog. So here I only need to change the using to FileAuthorityDesigner.Lib and call FADLog.Error with the same context string and exception.

I keep the call shape (string, Exception) so the catch blocks behave the same: they log and swallow without rethrowing. Owner still logs with an empty context string, and I leave that as it is rather than widen the change. A test should confirm that Owner still returns without throwing when resolving the owner fails. It should also check that the constructor failure still ends up logged through FADLog.Error. I should still look at whether the file uses any other Weldaria helper.